When the Windows Search database can't be opened, for example because the search provider isn't available on the machine, the tag and website grouping query fails instead of returning nothing. It should behave like a disabled library store and return empty groups.

Right now this query checks only that `_libraryStore.Status` is not `Disabled`, then calls `ExecuteReaderAsync` directly on whatever `_libraryStore.Database.Query(BuildSqlString())` returns. An enabled status doesn't mean a connection exists. The open routine swallows the "database not found" failure but still hands back the half-made `olDB`. I'll dispose it there and return null, so a failed open is clearly "no database". `Query` then probably yields null, and calling `ExecuteReaderAsync` on that would throw.

Checking the status alone isn't enough, so I'll bind the query result inside the same `if` with an `is { } command` pattern. The `&&` keeps a disabled store from touching `Database` at all. Keeping a single condition means the null case falls through to the same empty `websiteGroup` and `tagGroup` as the disabled case. The paths query and the date/type query have the identical call and need the same guard. The test should become a theory: a disabled store must not touch the database, and an enabled store given a real `WindowsSearchDatabase` that can't open must give zero counts. To support that, the test store needs a settable given database.